The editor can silently lose work. If I have unsaved changes and choose New or close the window, answering Yes to "Do you want to save your current file?" and then cancelling the Save As dialog (or having the save fail) still discards my text or closes the window. That should abort, just as Cancel does. Two smaller problems: Ctrl+F with nothing selected wipes out the search box before finding next. Replace All with a search term that becomes empty after escape handling, such as just \r, hangs instead of reporting "Search string not found".

PromptDYWTS returns false straight away when the document is saved. In the Yes case it calls SaveFile and then always returns false, so NewFile and OnClosing go ahead whether or not the save worked. The comments even describe this as intended, but it defeats the point of asking. SaveFile already leaves this.Saved false when the user cancels the dialog or the write fails. So the Yes branch should return !this.Saved, and callers need no change. I rewrite the comments in NewFile, OnClosing and PromptDYWTS to match. The test should set up the prompt on Ctrl+N and answer Yes, then let the Save As dialog be cancelled, and check that the text is still there. I also want the test to confirm the right number of dialogs appeared, so I know the save dialog really opened.

In the Ctrl+F handler, tbSearch.Text is set to textBox.SelectedText unconditionally. With no selection that clears the search term, so FindNext has nothing to look for. I overwrite it only when the selection is non-empty.

The occurrence counter loops with while (true). Its comment assumes the callers reject an empty search box, but they check the raw text. After escapes are processed, a box holding only \r can yield an empty string. IndexOf with an empty string returns i, and i += 0 never moves forward, so the loop never ends. Guarding the loop on str.Length > 0 makes it return 0. Replace All should then report "Search string not found", and a test should pin that down.